Outgoing mail should authenticate with the SMTP user name and password from the application settings. Today the client setup also asks for the Windows account's default credentials, which conflicts with that. The mail server should see only the configured account, in every sending routine.

Both routines that build the SmtpClient set EnableSsl and Port from AppSetting. They then set UseDefaultCredentials to true, and right after that assign a NetworkCredential built from strSMTPUserName and strSMTPPassword. These two settings disagree. One says "use the process's Windows identity" and the other says "use these explicit credentials". Because the explicit assignment comes last, it probably wins. Even so, leaving the flag there makes the intent unclear. The result also depends on how the framework orders these property effects, which is fragile on servers that don't accept integrated auth. I'll drop the UseDefaultCredentials line rather than flip it to false. Its default is already false, and assigning Credentials is what matters.

The same block appears twice, near the top and further down, so both copies need the same edit. Ideally they would share one helper, but I'll keep this change small. A test should build the client as each routine does. It should then assert that UseDefaultCredentials is false and that Credentials is a NetworkCredential carrying the configured user name and password.